The private helper in the settings-selection service that decides whether a setting key is still pending is named `Pend`. The name is terse and reads like a verb, so call sites such as `Pend("volume", pendingKeys) ? null : s.Volume` don't say what they check. Rename it so the intent is clear when reading the code, with no change in behaviour.

Right now the method builds a `SettingsToApply` from the incoming settings. It returns `SettingsToApply.Nothing` when the settings are null or `IsServerDefault()` is true. Otherwise each field comes through only if its key is not in `pendingKeys`, and the output device name is also dropped when it is blank. The helper `Pend` does an ordinal, case-sensitive `Any` match over the pending keys. Nothing is broken, but `Pend(...)` inside a ternary reads like an action rather than a question. Renaming it to `IsPending` makes each line read as "if this key is pending, skip it."

I'm only renaming. I'm keeping the predicate as it is, not switching to a `HashSet` or a case-insensitive comparer, because the doc comment deliberately states the ordinal, case-sensitive behaviour ("Volume" does not hold back "volume"). The helper is private and static, so nothing outside this class calls it by name. The companion changes in other files probably need a look to confirm they don't refer to it. Existing tests should pass unchanged. It is still worth having one that pins the case-sensitive match and the blank output-device rule.